Opening a created saved form from the task list does not load its stored data, because its data file is never packed and handed to the open command. Forms with no saved copy instead go down the path that tries to fetch a data file. Created forms should open with their saved data.

Right now the branch that calls SimpleModel.GetSavedFormDataFileBinary with savedForm.TaskLink and savedForm.SavedFormLink, and then zips the result, runs only when SavedFormLink is zero or negative. That is backwards. A positive SavedFormLink is what marks a created form with a stored data file. A link of zero or less means there is nothing to fetch, so the lookup is probably being made with a meaningless key, while real saved forms skip the zip and get the bare connection-based context. The comment above the check describes the inverted behaviour, so it misleads as well.

The fix is to flip the comparison to SavedFormLink > 0 and rewrite the comment to match. Zero belongs with "no saved copy", which the new condition handles. I'm keeping the existing try block and the rest of the flow as they are. A test should open one form with a positive link and expect the zipped data to reach the open command, then open one with a zero link and expect the context to be passed unchanged with no data-file fetch.